Some comments in the music database code still point to internal issue-tracker tickets, such as SSeP-1405 and SSePT-1927 in the file-name handling. Those references mean nothing to readers who cannot reach that tracker. The comments should keep their technical explanation and drop the ticket identifiers.

The file-name length logic in the Zalnodor.Music.Database code has a comment block that explains MAX_FILE_NAME_LENGTH. It gives references to the V1.6 HWCI spec and the authoring checklist, then a "障害管理表対応" section naming SSeP-1405, then a note about the byte2unicode version. Further down, the comment before StringFunctions.SafeFileName ends with "(SSePT-1927)". These ticket IDs only help someone with access to that tracker. The specification references and the explanatory note do carry meaning on their own, so I keep them. I remove only the ticket section and the parenthetical ID.

This is a comment-only cleanup, so the truncation, the substitution, and the duplicate-check behaviour stay exactly as they are, and there is nothing new to test. A similar ticket reference, KRCNEXT-419, appears in the QTEvent handler summary in the music file code, and it goes as well. I should probably also search the project for other tracker IDs in comments.